In the CFPlotFrm chart form, the collapse/expand toggle button and the detach/settings button do nothing. Hovering over ActionButton2 does not change its look. Clicking it, or pressing Space or Enter while it has focus, does not collapse or expand the plot panel. Clicking Btn_Detach does not run its settings logic. The handler routines exist but never fire. Sibling chart forms have the same defect. These controls should respond to mouse and keyboard as intended, so that users can resize the layout and reach the settings.

In CFPlotFrm, the methods OnShowClick, OnHideClick, OnPanelMouseDown, OnEnterKeyPress and OnSettingsClick already contain the behaviour I want. They apply the toggle style through ChartHelpers.ApplyToggleButtonStyle, call ChartHelpers.TogglePanelCollapse on a left button press with GlobalSettings.PlotWidth = 0 as the collapse flag, and handle the PlotHeight logic for the settings button. None of them carries a Handles clause, though. Unless something wires them up with AddHandler elsewhere, which I still need to check in the designer file, nothing calls them. That matches the symptom.

The fix that fits the existing names is to attach Handles clauses. ActionButton2 gets MouseEnter, MouseLeave, MouseDown and KeyDown, and Btn_Detach gets Click. I prefer Handles over adding AddHandler calls in the constructor or Load. It keeps each binding next to its method, and it is the usual VB pattern for WithEvents controls. It does require ActionButton2 and Btn_Detach to be declared WithEvents, which I should confirm. I also have to make sure no AddHandler for these events already exists, or each handler would fire twice. That matters most for the collapse toggle, where two toggles in a row would undo each other. ParetoFrm, DblDendroFrm, ScatterPlotErrorFrm and DendroFrm need the same treatment on their equivalent buttons and checkboxes.

Edge cases: OnEnterKeyPress compares e.KeyData to Space or Enter. A key pressed with a modifier therefore does not match, and it does not trigger a collapse. The synthetic MouseEventArgs it builds uses the left button, so it passes the left-button check in OnPanelMouseDown. A test should confirm a few things. Hovering over ActionButton2 applies the style and leaving it reverts the style. A left click and the Space and Enter keys each toggle the panel exactly once, while a right click does not. Clicking Btn_Detach runs the PlotHeight branch a single time.